In the Students section, clicking a sub-page button (Students, StudentSearch, DocUpload, Moles) while that page is already open leaves the old copy open and loads a second copy. Repeated clicks pile up duplicate forms. Each click should leave exactly one fresh instance of the chosen page, with the section screen and Main still open.

Each button handler here copies Application.OpenForms with ToArray and closes every form whose Name is not "StudentsMain", "Main", or the page it is about to open. For the Students button it then unconditionally creates a new Students() and loads it, and the other handlers probably do the same for their own pages. Because the target's own name is exempt, an already-open instance survives while a new one is created. So duplicates stack up inside the panel and in OpenForms.

One option is to keep the exemption and reuse the surviving instance. But every handler always builds a new form, so that means reworking each one. Dropping the page's own name from the exemption is smaller and gives the same "one instance" result, at the cost that re-clicking resets that page's state. The ToArray copy already makes closing inside the loop safe. The same exemption exists in the Sms, Records and Settings panels and the top-level navigation, so those change alongside. A test should click the same button twice and check that OpenForms holds only one form with that page's name, while StudentsMain and Main remain open.